Several run behaviours are wrong and have no test guarding them. A 2x distance multiplier in one power slot drops back to 1x when the power in the other slot ends. A pooled barricade can come back still tilted from an earlier side spawn. An obstacle marker that becomes visible before setup has finished should still work. A coin holder must not move a pattern that is still in use. After a shorter second run, the stored player high score must not fall to that run's distance. The run tests should pin all of this down so it does not regress.

Elsewhere in the project, the power-end paths are being fixed. When `CurrntPower` ends and `CurrentPower2` still holds `nxMultiplyer`, the label, `DefaultDisVal` and `scoreMultiplierRunning` keep their values, and the slot-two path mirrors this. A barricade taken from the pool gets its euler angles zeroed before the spawn point applies any tilt. `OnBecameVisible` looks up the `ObstacleEntryScript` again, as it already does for the child. `StoreManagement` takes the high score from `PlayerPrefs` instead of the current run's `DistanceCoverd`. Each fix needs a test here that fails without it.

For the multiplier I write a new fact that sets `MultiplierCount1` to 2. It picks up DisDubler first, so the multiplier sits in slot one, then picks up magnet for slot two. After waiting, slot two must be `none`, the `Multiplier` label must still read "2x" and `Score.DefaultDisVal` must be 2. The second half reverses the slots. Magnet goes into slot one, DisDubler follows into slot two, and I wait until slot one has ended. Then `CurrntPower` is `none` and the multiplier must still be 2x. The wait lengths are probably tied to the power durations at that multiplier level. I need to check them so each assertion falls after the right expiry and before the other slot's power ends.

The obstacle test gets two additions. First, I send `OnBecameVisible` to `SpawnMarker1` before `StartRun`. That reaches the case where the callback fires before `Start` has set things up, and without the extra lookup it would probably fail on a null reference. At the end of the test I set `enemyPool` to just `barricade_new` and then see `SpawnMarker2`. The barricade's z angle must then be 0. This is only meaningful if the earlier spawns in the same test probably left it tilted, so I have to confirm that `SpawnMarker2`'s point does not set a tilt of its own.

For the coin holder I add a fact that runs for a moment and then disables and enables `TerrainPiece` three times. That probably leaves every pattern in `coinPatternPool` in use. Then I enable `CoinHolder`. Every pattern's x must still equal `CoinSpawnA`'s x, which means the holder placed nothing because no free pattern was left. The pool size should be checked against the three recycles. If the pool is larger, one pattern stays free and the test would check the wrong thing.

The game-over test gets a longer path. I add a short wait after touching `Coins` so some distance builds up before `EndRun`. After the existing high-score checks, the test presses `PlayBtnGmOver`, ends the new run almost at once and waits briefly. Then it asserts that `DistanceCoverd` is below the earlier distance. It also asserts that `StoreManagement.PlayerHighScore` on `ApplicasaManagement` still equals the earlier best. That is the case where reading the current run's distance would have lowered the stored score.

In the existing two-slot power test I split the first `wait 5` from the following magnet pickup. At that point neither `PowerFlash1` nor `PowerFlash2` should be showing. The expiry-warning flash is probably not meant to be visible yet, and this guards it. That change belongs in the existing test, not a new one, because the setup is the same.